Each test class in the test project builds its own fresh balance-sheet grid of measure 214 and reaches into windows' private fields and handlers with its own reflection code. The copies have drifted; for example, the output tests never make their calculation current. I want one shared way to set up a grid and reach window internals, so every test starts from the same state and new tests stay short.

In the output tests, MakeGrid builds its setup by hand. It assigns a new Library and Grid to Settings.Default, calls Init(214, Balance_Sheet) and InitBalanceSheetTree, and then calls SetComponents only on PaymentCalcs[0]. It never sets currentCalculation. Rows() reads the private outputGrid field through an inline GetField call with BindingFlags. The calculation, transaction-cost and grid tests each carry a near-identical setup with their own Get/Field/Click/Call helpers, so they differ in small ways. I'm moving all of this into a static Kit class: NewCalculation(Library lib = null) gives every calculation its tree, makes the grid and its first calculation current, and returns that calculation, alongside Get, Call and Click.

Here, MakeGrid calls NewCalculation() and then reads the grid from Settings.Default.currentGrid. It still sets currency and exchange rate afterwards and keeps the SetInUse on Output.PositiveSubComponents[2]. Rows() uses Get<DataGridView>. The System.Reflection import goes away and a static using of Kit comes in. One behavioural shift is that the other calculations now get components and currentCalculation is set. The existing expected rows, including the base payment of 230, should still hold, but I want to rerun the tests to confirm nothing depended on the old partial state. GridTests still takes a custom library, which is why the parameter is optional.